In the bidding podium-criteria data tests, the check that updating or deleting a missing row throws uses a made-up record with empty related objects. An exception could come from that bare input rather than from the missing row. The check should use a record that was real and has been deleted.

Today UpdateOrDeleteOfAnUnknownIdThrows builds a BiddingPodiumCriteria with a new Guid, a blank Bidding and a blank PodiumCriteria, then expects ApplicationException from Update and Delete. Assert.Throws only checks the exception type, so the test passes whatever the cause. The blank nested objects might probably fail earlier, for example while parameters are built, and the test would still pass without proving the "no row affected" path.

The main test already adds, updates and deletes `input`, and it ends by confirming that Get returns Guid.Empty. After that point, `input` has fully populated references and an ID that no longer exists. Calling `data.Update(input)` and `data.Delete(input)` there isolates the missing-row condition, so I fold the separate fact into the end of that test and add a comment explaining why. The category and customer link tests use the same pattern, so I change them the same way.